Several data-access helpers in the cESM operator create their table objects through xf.ddc with an empty table name. They cover task field rules (editable and hidden fields), record-type field lists, file property bindings, field locks and case index specs. Because no table is named, these helpers cannot read or save the records they are meant to work on, so field permissions, hidden and locked fields, and case spec saving do not behave as intended. Each helper should open the right table or view so that these workflow features work again.

Every helper here builds its BOTable from xf.ddc(""), and most then connect through Connect(yc) or JoinTrans(yc), set filters and call GetOne or GetList. With an empty name the object has nothing to query. GetEditableFldsOfTask and GetHiddenFldsOfTask filter on TId with Editable or Hidden, so they cannot produce the field lists they are supposed to return. The record-type field lookups filter on RtId and RtfId. The spec code reads and writes IndexSpec for a given RtId and TId. All of these depend on a real table, so the root cause is the same in every method: the table name is missing.

I can pick the right name from how each method uses its object. The task field helpers filter on TId, Editable and Hidden, and read RtfId, which is the workflow task field table, ES_WftFld. The field lists keyed by RtId and RtfId, including Locked and RttId, come from the view ES_v_Rtfs. One helper handles file property binding, so it gets ES_v_Rtf_FilePropBind. SaveCaseSpec and the spec cleanup that follows it work with IndexSpec per RtId and TId, which is rt_fillprop. Before I commit to these names I still need to confirm that each table and view actually has the filtered columns: Locked and RttId on ES_v_Rtfs, and IndexSpec with TId on rt_fillprop.

I considered a shared helper or constants for the names. I decided against it for now. Every other method passes a string literal straight to xf.ddc, and a small, local fix in each method keeps the change easy to review. Nothing else about these methods needs to change. The filters, field lists and connection handling stay as they are.

Some edge cases keep their current behaviour. In SaveCaseSpec the first object is connected with Connect, and the second one, reassigned to the same variable, joins the transaction with JoinTrans. Both now point at rt_fillprop. The cleanup method calls ClearValuesAndFilter and never calls Connect or JoinTrans. The hidden-field lookup that uses SetFilterIn on RtfId does not connect either, and neither does allFlds in GetHiddenFldsOfTask. Whether these run on the right connection depends on BOTable defaults that I should check, but that is outside this fix. The early returns of "" for empty inputs stay unchanged.

Tests should cover each helper against seeded data. For a task with both editable and hidden ES_WftFld rows, GetEditableFldsOfTask and GetHiddenFldsOfTask should return the expected RtfId strings. GetLockFlds should return only fields with Locked set. In GetHiddenFldsOfTask with onlyShowCompletedFlds, the fields not shown should be computed against all fields of the record type in ES_v_Rtfs. SaveCaseSpec should read IndexSpec from rt_fillprop and write a row for the current RtId and TId inside the transaction.